The component element class in the XMI exchange code is hard to read because almost every use of the element or its children carries an explicit cast: to PropertyMap for the name, to Container for children, to Element for the unique name, to Enumeration for iteration, and to XMIDiagram on every null diagram argument. These casts make the export and import paths noisy and hide what the code actually does. I want the class cleaned up so it reads plainly, while XMI output, diagnostic messages and import behaviour stay exactly the same.

This class writes a component to XMI 1.1 and creates one on import. When writing, it registers the element with XMI11Export, reads its name through XMIPropertySet.NAME, prints a diagnostic, and opens a UML tag. If the element has children or a stereotype it writes a body. Otherwise it emits a self-closing tag. writeXMI11Content walks childEntities(), checks each child's metaclass, and treats Dependency Links, nested components, Objects and anything else differently. Objects become XMIClassifierRole instances, and other children go through ElementWriter.writeElement inside Namespace.ownedElement. On import it calls XMIImportUtils.createChildThrow and logs the new element's metaclass and name.

At nearly every step the code casts. myElement is cast to PropertyMap to call getPropertyValue, to Container to call childEntities, and to Element to call getUniqueName. The EntityEnumeration is cast to Enumeration before hasMoreElements. childEntity and the current diagram are cast to Element. Null is cast to XMIDiagram when passed to writeElement and to the XMIClassifierRole constructor. The declared types of myElement, EntityEnumeration, Entity and the return type of getCurrentDiagram probably expose these members already through their interfaces, so the casts add nothing. I still need to confirm this for each type, since a cast that is really needed would stop the code compiling once it is gone.

My plan is to drop the casts and call the members directly on the existing references. I am not introducing typed local variables or helper methods for the name and metaclass lookups, even though the repeated getUniqueName().getMetaclass() chains suggest one. A helper would reshape the class beyond what this cleanup needs, and it would make it harder to check that behaviour is unchanged. Plain cast removal keeps every call, every condition and every string literal where it is.

The null arguments are the one place I need to look closely. A cast on null normally exists to choose between overloads. If ElementWriter.writeElement or the XMIClassifierRole constructor has another overload whose third parameter could also take null, a bare null would be ambiguous or would bind to a different overload. I still need to check the overload sets of both. If each has a single matching signature, the bare null resolves to the same method as before. I also need to confirm that the interface casts did not select an explicitly implemented interface member that differs from a same-named member on the concrete type. If such a member exists, removing the cast could change which method runs. Behaviour for the Rose-specific deployment diagram check should be identical, because only the cast around getCurrentDiagram goes away and the boolean logic is untouched.

Nothing outside this class needs to change, because no signatures or public members move. Callers of writeXMI11Content and the import path see the same IEnumerator and the same created element.

A test should export a model with a component that holds a nested component, an Object, a Dependency Link and some other element. It should then compare the XMI against output captured before the cleanup, including the self-closing case for a component with no children and no stereotype. A second case should run a Rose-specific export from a deployment diagram to confirm that dependency links are still skipped there. An import round-trip should confirm the component is still created with its name intact.